The world event shop still points at its announcement strings through the old per-category localization containers (Localization.ChallengesStrings). The rest of the UI is being moved onto a single shared set of localization keys. The event tip text should use the same unified keys so the shop builds and keeps showing the correct "available" and "unavailable, returns in…" messages.

At the moment, WorldEventShop sets EventTip in two places. One is where the event status is handled, just before RebuildShop. The other is a coroutine loop that refreshes once per second. In both places it chooses between World_Event_Shop_Announcement_Available and World_Event_Shop_Announcement_Unavailable from Localization.ChallengesStrings, depending on GameMetadata.CurrentWorldEventActive. In the unavailable case it passes 0 and the downtime string from DisplayUtils.TimespanToLocalizedString. The project is consolidating string identifiers into LocalizationKeys, and other menus such as WorldEventMenu and ModalSaleNotice are moving over the same way. Once the old containers are retired, this file would stop compiling.

The fix is a direct swap to LocalizationKeys.World_Event_Shop_Announcement_Available and LocalizationKeys.World_Event_Shop_Announcement_Unavailable. The SetText arguments stay as they are, including the 0 and the formatted downtime. Both call sites have to change together, or the initial text and the periodic refresh would diverge. I could pull the duplicated branch into a helper, but I'm keeping this change minimal to match the sweep across the other files. I still need to confirm that the key names exist under LocalizationKeys with identical spelling, and that SetText accepts the new key type with the same overload. A quick check should confirm both announcement states render the expected localized text with the countdown filled in.